The dialog for editing a SQL import setting no longer builds against the current add-in code. It still uses the old application-mode and document-mode names, and two of its sheet-name lookups no longer compile. The dialog should build again and behave as before. When an existing import is opened, it shows the "Sheet!Cell" target. On save, the target sheet gets a managed name. The dialog closes straight after saving when the add-in runs in data-user mode or the workbook is in user mode.

When an existing import is opened, the dialog resolves the worksheet's display name from its managed name. It does this through GetWorksheetName, called with extension-method syntax on lstSSManagedSheetNames. On save, it passes objWB.Worksheets[...] to GetOrAddStaticSheetName with the sheet name taken from the text before '!'. It then checks whether to close at once by comparing both the add-in's objApplicationMode and objSSWB.objDocumentUserMode against ApplicationModes.Consumer. Those mode names are gone. Related code now compares against SSApplicationMode and SSDocumentMode values, so this comparison no longer compiles.

For the close condition I'll compare the add-in mode with SSApplicationMode.DataUser and the document mode with SSDocumentMode.UserMode. These are my reading of what "consumer" meant for each setting, and the enum definitions still need a look to confirm they match. The Worksheets indexer returns an untyped object, so I'll cast it to Worksheet before handing it to GetOrAddStaticSheetName. That gives the extension method a concrete type to bind to. For GetWorksheetName I'll call SSStaticSheetNamesExtensions.GetWorksheetName as a static method, passing the list explicitly. Another control already calls GetStaticSheetName that way. The extension form here probably fails to bind because one of the arguments is not statically typed. The static form keeps the same behaviour without relying on that.

Some edge cases behave the same as now. A target without '!' or naming a missing sheet still fails in the Split or the indexer. The SQL text still has its newlines normalised before display. A test should check three things. Editing an existing import fills txtInsertIntoCell as sheet name, '!' and cell. Saving to an unmanaged sheet stores a newly assigned managed name and the cell part. The dialog closes immediately in data-user or user mode and stays open otherwise.